When a process is resumed or created from stored data for a schema that is interpreted from its metadata, it is built from the manager item's compiled instance and not from the metadata-based schema. A process started normally, by contrast, uses the metadata schema. The two paths can therefore produce processes from different schema objects. Creating a process from saved data should use the same schema source as a normal start.

Today GetSchema in ProcessRunner already knows the rule. When the item is a ProcessSchemaManagerItem with UseInstanceFromMetaData set, the schema comes from Manager.GetInstanceFromMetaData(UId) and is then verified against the start type. The code that restores a process from data does something else: it calls schemaItem.Instance.CreateProcess directly. That skips the metadata branch, so interpreted schemas get the wrong instance there. I don't want to copy the type check into that caller. Instead I'll pull the choice between metadata and item instance into a static internal GetInstance, and have GetSchema's metadata branch call it before Verify.

The restore path has no start type, so it should use GetInstance without verification, not GetSchema. Its return type is BaseProcessSchema, which means the local variable in GetSchema widens from ProcessSchema. I should confirm that Verify and CreateProcess are available on the base type. The metadata-built schema probably carries element Guids as JSON property names, and the reader will not accept those unquoted, so the JSON writer also needs to quote such names.

A test should restore a process from data for a metadata-backed schema and check that it comes from the metadata instance. Non-metadata items should still use Instance.